The dry-weather results query gives the literal text 'null' as the dry-weather volume for Schacht, Auslass and Abzweig elements. Those rows should carry a real empty value. Then the volume column stays consistent with Speicherschacht's numeric values and readers can tell "no volume" from a value.

GetSqlDryWeather_S builds a union of four selects. Only Speicherschacht has a real VolumenTrocken. The Schacht, Auslass and Abzweig branches fill that column with the quoted string 'null'. So consumers see a four-character string rather than a database NULL. Depending on how the engine resolves types across the union, the whole column may also be pushed toward text. Code that reads the volume as a number or checks for DBNull would then misbehave on those rows.

The fix is to write an unquoted null in each of the three branches. I keep the union shape and column order, so result columns and Id stay where callers expect them. I could instead use a numeric placeholder like 0, but that would make "no volume" look like a measured empty volume, so a true NULL is better. A test should check that non-Speicherschacht rows return DBNull for the volume column and that Speicherschacht volumes still come back as numbers. Similar 'null' literals may exist in the file's other query builders and probably deserve a look.